On the sound survey page, the checkbox check mark's fill breaks when its variant resolves to an app-theme binding rather than a brush. Building the template then fails on the cast. The check should follow the theme value when given a binding, and still accept plain brushes.

Right now the checkbox template builds a variant with Valtebex set to a resource lookup (FindResource of "DefaultGradientBrush") and Oorzaak set to GetAppThemeBinding("PrimaryLight"). It calls ProvideValue once and casts the result straight to Brush for check.Fill. When the Oorzaak branch is picked, ProvideValue probably hands back a binding object rather than a Brush, so the cast throws while the template is being built. The odd member names are unclear, but the comment already assumes a Brush every time.

The fix is to test the provided value. If it is a BindingBase, I bind it with SetBinding on Shape.FillProperty so the fill tracks theme changes. Anything else still goes through the Brush cast. I prefer this to resolving the theme value once, because a one-time read would go stale after a theme switch. A non-brush, non-binding value still fails the cast, as it does today. A test should check both branches: a brush lands on Fill, and a theme binding updates Fill when the app theme changes.